The player can only read the tables bundled with the game, so there is no way to try tables served remotely or taken from the device cache when running from the command line. It should be possible to point the player at a table source at launch. The game's own tables should still be used when a fetch fails.

The Player's Main parses its arguments in a switch: --scene, --script, --prefs, --data, --server and --challenge each fill a field of settings, and anything else prints "unknown option" and returns 2. The table-building code already plans to set table.URL from Game.Current.TableUrl, with the table's file name and ".txt" appended, and the settings class is getting a TableUrl field whose doc comment describes a URL prefix or @ for the device cache. Nothing on the command line fills that field yet, so passing a table source today just hits the unknown-option branch.

I am adding a --tables case that copies args[i + 1] into settings.TableUrl, placed next to --server, and adding it to the usage comment at the top. I am not validating the value here. An empty or missing value probably leaves TableUrl unset, and the table code skips it with IsNullOrEmpty. A test should check that --tables stores the value as given, for example with a trailing slash, and that leaving it out keeps TableUrl null.